Several Word helper methods in this common utility class change a document in memory and then quietly throw the changes away. One opens editable ranges assigned to the sample user to everyone, and two others adjust page setup. None of them writes the document back, so the file on disk is left untouched. Separately, the node-extraction loop that walks siblings between a start and end node can lose its place after handling a node. It should keep walking to the correct next node.

Three methods build or load an Aspose document, modify it, and return without persisting. The one looping over EditableRangeStart nodes even says in a comment that it does not save, so callers passing currentFilePath get nothing on disk. The page-setup method that makes sections continuous and restarts numbering at 1, and the one that runs builder.PageSetup.ClearFormatting(), have the same gap with wordFilePath. Each should end by saving to the path it was given. Returning the Document instead would change the signatures and every caller, and probably those callers expect the file itself to be updated. I'll also drop the stale "not saved here" remark. A test for each method should reopen the file and check the edit is there: EditorGroup set to Everyone only for ranges whose SingleUser is @"Aspose\SampleUser", and the SectionStart and PageStartingNumber values.

In the extraction loop, while endNode.NextSibling differs from currentNode.NextSibling, the code handles currentNode (with a special path for Cell, Row and Table) and only afterwards reads currentNode.NextSibling. If that handling removes or moves currentNode, its NextSibling no longer points into the original sequence. I'll take the next sibling before touching the node and step to it afterwards. I still need to look at what the Cell/Row/Table branch does, and the cast to CompositeNode is kept as before, so a non-composite sibling will still fail. A test should extract a span with several siblings, including a table, and check that every node in the span comes out once.